In the town screen, if I pick a party slot and then press Disband, clicking a town hero afterwards raises an exception. The old selection should be forgotten on disband, so the hero is simply picked alone and a second click lets it go.

Earlier in this town test, clicking a town hero and then a party slot swaps them. The swap between recruit and rogue confirms that. Disband then clears the world's parties and returns all five heroes to the town. The likely cause is that the selected party slot survives the disband. The next click on a town hero then probably tries to swap with a member of a party that no longer exists, and the log shows an exception. The cleanest fix is to clear the pending selection whenever Disband runs. Guarding every later swap for a missing party would be a weaker fix, because the stale selection would still be there and could drive other odd pairings.

The test extends the existing flow. It clicks slot 28 28 before Disband and records the length of Host.Log. It then clicks the hero at 120 28 and asserts that no new entry contains "Exception". A second click on the same hero should release it, so that Create Party still leaves exactly one party. That pins down both halves: the hero is picked alone, and a repeat click lets it go.